The configuration database interface code has collected dead locals and pointless allocations. There are lists that are created and then overwritten by an out parameter, filtered copies that are never read, a variable that gets reassigned for no reason, and a comment describing one of these leftovers. They create analyzer noise and mislead readers. The cleanup should remove them without changing any behaviour.

In the scope lookup, scopeValuesList is built as a new List and then passed straight to GetAllConfigurationDataByScope as an out argument. That call always replaces it, and the result may be null when nothing matches. The allocation is wasted, and the comment that explains the replacement only exists to excuse it. The data lookup builds a dataList that nothing reads. GetAllConfigurationDataByScope assigns scopeValues = null again inside the try, although scopeValues is probably already set to null with lastMods just before it, and it also builds an unused dataList. The count method runs FindAll into cfgValues1 and never uses it, because the count comes from cfgValues.Count with the same predicate. I'm deleting all of these and leaving only a short comment that the out list is null when nothing matches. The existing null and Count checks already cover that case.

The outputs stay the same. An out parameter has to be assigned before the callee returns, so declaring it without an initializer compiles. I need to confirm that the early scopeValues assignment really comes before the try in that method, so every path still assigns it. The other files get the same treatment: inlined temporaries and dropped unused FileInfo objects. A test should check that a missing scope still gives null scopeValues, that matching scopes return their values, and that the count still matches the number of entries in that scope.